In the word list editor, deleting words (with the remove action or by clearing a word's label) does not mark the list as changed, so the main program can treat those deletions as if nothing happened. On Mono, a renamed word also does not show up in its new sorted place until something else repaints the list. Deletions should count as changes, and edits should appear at once.

Right now isDirty is set only when a rename or a new word succeeds. The removal loop over wordsListView.SelectedIndices calls CurrentSubWordList.RemoveAt but never sets the flag. The AfterLabelEdit branch that detects an emptied label sets labelTaskedDeleted, and it does not set isDirty either. I set isDirty in both places. The caller probably reads the editor's Dirty and copies it into WordList.Dirty. There it should be OR-ed in, so that a later OK with no changes does not clear a flag an earlier edit left set.

For the display, the handler always sets e.CancelEdit because the virtual list gets its text only from CurrentSubWordList through RetrieveVirtualItem. Mono does not re-read those rows after the edit, so the sorted order never appears. I call wordsListView.Refresh() at the end of the handler so every path repaints: rename, delete and rejected input. I also reword the sort comment to match. A test should pin down three things. Removing words sets Dirty. Clearing a label sets Dirty. A renamed word shows in sorted order right after the edit.